One-shot sounds get cut off or linger wrongly. Each sound gets a random pitch, but its cleanup timer ignores how pitch changes playback length. A sound pitched below 1 is destroyed before it finishes, which clips the end of effects. Sounds should be removed right when playback ends.

SpawnSource creates a "One shot" GameObject, gives its AudioSource a random pitch in the range 1 − pitchRandom to 1 + pitchRandom, and calls Destroy(go, clip.length * _as.pitch). The second helper does the same but destroys only the AudioSource component. The trouble is that pitch scales playback speed. A source at pitch p finishes in clip.length / p seconds, not clip.length * p. With the default pitchRandom of 0.2, a pitch of 0.8 plays for 1.25× the clip length but is destroyed at 0.8×, so the tail gets truncated. A pitch above 1 leaves the object alive longer than it needs to be.

The fix is to divide instead of multiply in both Destroy calls. The summary comment says "multiplied by its pitch", so I'll change it to match. Pitch is never 0 or negative unless pitchRandom is at least 1. No caller that I'm aware of passes a value that large, but that still needs a look. A test should check that the destroy delay equals clip.length / pitch for pitches both above and below 1.